When a driver uses a rename kit, the shop purchase history is lost: the log is still tied to the old name, so the renamed driver looks like a different driver and the next purchase overwrites the old rows. The plate over the car also keeps showing the old name. Both should follow the new name.

Today `Add` reads `Current`, puts the new entry at the front, keeps only the 200 newest rows and writes the log to `currentPath`. `Current` probably compares the log's `Driver` with the profile's name. So once the profile takes a new name, the old log no longer matches. The history vanishes, and the next `Add` saves over it. I could make `Current` match by slot rather than by name, but that changes how every driver is told apart. The smaller fix is to rewrite the stored `Driver` when a rename happens. I'll move the write into a shared `Save` and add a `ShopLog.Rename(name)`. It has to run while the profile still holds the old name, so that `Current` loads the right log. In the kit path I call it just before `p.Name = name`.

The plate also needs to change. The new `NamePlate.Rename` throws away the old view and rebuilds the plate for the new name. I call it in both the server-response path and the local path, after `RefreshHud`.

The test should record a purchase, use the kit, and then check two things: the single log entry survives, and the screen shows the new name.